The fallback Android system image tag "default" is written as a bare string literal in two places: once where the system image tag list is read, and once where an AVD gets its tags. If the value ever changes, or one copy is mistyped, the two defaults drift apart. The fallback should come from one shared definition so both places always agree.

The first spot is in the SystemImageTags handling. When Utilities.ReadCommaSeparatedList returns null, SystemImageOptions.Tags falls back to a new list holding "default". The second spot is in the AVD parsing. When avd.Tags is null or empty, it becomes a single-item list holding "default". Both places hardcode the same literal. A value that stands for the same domain idea should live in one place. The project already groups Android values under Constants.Android, so I will put DefaultTag there rather than adding a private const in this class. That keeps it reachable by other code that probably also refers to the default tag and still needs a look.

The behaviour must stay exactly the same. The constant has to equal "default", and both fallback conditions stay as they are. I need to check that Constants.Android exists, or add DefaultTag to it. A test should confirm two things: an empty SystemImageTags element yields the default tag, and an AVD with no tags yields exactly one default tag.